The field data manager no longer builds and maps field types against the updated Infrastructure library, whose field data type names have changed. Enum-style fields and date fields must keep getting the same checks ("C", "S" with an enum list, "D") so field validation behaves as before.

The type switch in the field data manager branches on FieldDataType.Enum and FieldDataType.Date. The updated Infrastructure types it reads probably no longer offer those names. Enum-backed fields now appear to come through as Integer with their list in DataEnum, and dates as DateTime. Other code in this migration has the same kind of break: MarkType now lives under Infrastructure.DynGUI, and query success is read from Success instead of OK. So I only remap the conditions and leave the branch order alone. Integer with GuiNumber 6 still gives "C" with no enum list, other Integer fields give "S" with ToVoArray(oField.DataEnum), and DateTime gives "D". The GUI-6 check has to stay ahead of the general Integer branch.

One edge case needs a look. If plain integers without a value list also arrive as Integer, they will now take the "S" path, and DataEnum may be empty or null for them. I also need to check that date-only fields really map to DateTime. Tests should cover those three mappings, plus an Integer field that has no DataEnum.